Tower 7 reads its combat stats from the property table using its raw building level. A tower at level 0 therefore looks up key 0 and gets the wrong (or missing) damage per second, range, damage type and target type. Level 0 should use the same stats as level 1, so a freshly placed tower fights properly.

In BuildingTower7, the getters for Dps, Range, DamageType and TargetType all call Tower7PropertyData.GetPropertyByKeyName with this.BuildingLevel. The comment above Dps states the intent plainly: level 0 queries key 0 directly. Level 0 is probably the state of a just-built or not-yet-upgraded tower, and the property table probably has no meaningful row for key 0. A level-0 tower then gets zero or default stats, or the lookup fails outright. The class already has BuildingLevelNoneZero available, presumably from BuildingTower1. By its name it treats level 0 as 1. That is the lookup key I want for every combat value.

I could special-case 0 inside each getter or add a row for key 0 in the data. Reusing the existing non-zero level is simpler and keeps the mapping in one place. All four combat getters have to switch together, or a level-0 tower ends up with mixed stats, and the comment needs to say the new behaviour. I am leaving the other getters between Range and DamageType alone; whether they should also use the non-zero level still needs a look. A test should check that a level-0 Tower7 reports the same Dps, Range, DamageType and TargetType as level 1, and that higher levels still read their own rows.